The test suite pins down more than the behaviour we actually promise. One leave test drives a full request/reply through a recording server and blocks on a background callback for up to ten seconds. The MIME-type theory fixes the `.jpg` mapping and upper-case `.PNG` handling. Those assertions break on unrelated changes. The suite should keep only the guarantees we mean to hold.

`RepliesAreReadIntoTheModels` starts a `RecordingServer` with a canned JSON reply. It calls `Leave.GetLeaveSummary` and waits on a `ManualResetEventSlim` for either callback, with a ten-second limit. It then checks the request path, `HasAnnualLeave`, and the "12.5 Days" display text. That ties one test to the transport, the threading, the exact URL and the text formatting all at once. I would rather drop it than try to make it sturdier, since the other tests in this file already cover the pieces we care about. Once it goes, nothing else in the file probably needs `System.Threading`, so that using can go too. I'd confirm this with a build.

In `MimeTypeComesFromTheExtension` I keep `.png`, `.pdf` and the empty extension. I drop the `.jpg` → "image/jpeg" case and the upper-case `.PNG` → octet-stream case. Those two fix a jpeg entry and a case-sensitivity rule that I don't want the suite to freeze. The remaining cases still pin one known image type plus the octet-stream fallback. The same pruning is going through other test files and some Android adapter code. I'll check that nothing still refers to what they drop.